Several test fixtures, including the store tests, each carry their own copy of the code that loads the shipped data tables into a fresh GameSettings, and the copies have drifted. Every fixture should load the tables the same way, from a single place.

In its setup, StoreTests creates a GameSettings object. It fills every public DynamicTextAsset field with the TextAsset under "Tables/" plus the field name minus its two-character prefix, then calls ReLoadLocalResources. ActivityTests does the same. SocialTests has a private LoadTables that also clears GameSettings.Inst first. LobbyTests goes another way: it sets m_Path on an inactive object instead of m_Initial. Keeping four slightly different copies means a fix to one is missed in the others.

I'll have StoreTests call the shared OfflinePlayTests.LoadTables(), and the other fixtures will call it too. I'm not adding a new base class, even though the fixtures share other setup too, such as the empty GuideTable and the GameHttpManager. The override that empties GuideTable has to run after the load, so it stays where it is. The shared helper probably needs to reset GameSettings.Inst, as the SocialTests copy did, so a settings object left behind by an earlier test can't be picked up. The store tests should still pass once the tables come from the shared loader.